The grid-to-Excel export in CR77Lib calls `Clipboard.Clear()` and `Clipboard.SetText` using the bare name `Clipboard`. Other modules have the same problem with `Application`, `MessageBox`, `Screen`, `Keys` and similar. These bare names should resolve to the Windows Forms types without ambiguity, so the project builds and the export copies grid contents correctly.

The export routine creates an Excel application through `CreateObject6`, adds a workbook and clears the clipboard. It then selects the whole grid from row 0 to `.Rows - 1` and `.Cols - 1`, and puts the `DataGridView`'s clipboard content on the clipboard as text before selecting the target range in Excel. The clipboard is reached through the bare identifier `Clipboard`. Across the project, the same kind of bare names (`Application`, `MessageBox`, `Screen`, `Keys`, `HelpNavigator`, `IMessageFilter`) are being qualified. That suggests these short names no longer resolve reliably to System.Windows.Forms, probably because of imports or a conflicting type in the VB6 support libraries.

I'll write out `Windows.Forms.Clipboard` here rather than adding an import alias. An alias would differ from how the other files are being fixed, and it could collide again with whatever else exposes `Clipboard`. The behaviour should stay the same. A test should pin down that the export still puts the grid text on the clipboard, ready for the Excel paste.